When a barcode is typed to filter the items list, characters like %, * and [ are treated as wildcards or pattern syntax rather than as ordinary text. Wrong items can show, or the filter can error out. Barcodes containing these characters should match literally, the same way a quote already does.

In frmRemoveQty, when a barcode is typed, the code sets frmItemsSet.InventoryItemsBindingSource.Filter to a LIKE expression. It builds it from txtBarcode.Text with single quotes doubled. That keeps the string literal closed, but the filter's LIKE still reads * and % as wildcards and [ as the start of a bracket group. So a barcode such as "50%" or "B*3" matches more than it should, and a lone "[" probably makes the expression fail. The fix is to wrap each of these characters in brackets so it matches itself. I bracket [ as "[[]", and do it before adding the other bracket pairs, because otherwise their own [ would be escaped a second time.

frmItemsSet builds the same filter and needs the identical escaping, or the two forms would disagree. A test should type each of ', %, [ and * into the barcode box. It should then check that only the items whose barcode contains that character stay listed.